Exporting a plan to Excel in the plain (normal) layout produces a sheet with nothing on it. The method for that layout is empty, so choosing it gives users a file with no dates, no staff and no assignments. It should write the day phases as dates across the first row, one active staff member per row with the name in the first column, and each assigned task's label in its colour. Unassigned slots and "NoTaskVar" should stay blank.

Today make_excel_export_normal has an empty body, so the worksheet stays blank. The other export layouts in this class probably already fill sheets the same way, through ws.MigrantRange and this.members. I'll follow that approach rather than writing through ws.Range, which would build a range object for every cell. I load this.allday_phases from SingleA.get_allday_phases_list() and this.allstaffs from get_active_persons_list(). Each phase is written as a DateTime at row 1, column 2 + phase index, with format "d" and centred. Each staff name goes at row 2 + staff index, column 1. For each staff/phase slot I read this.members[staff_index][phase_index]. If shift is neither "" nor "NoTaskVar", I ask get_task_objects().get_color_and_label for the colour and label, write the label, centre it and set the fill through gloval.get_color. I still need to check that this.members is filled before this method runs and is indexed the same way as the phase and active-staff lists.

The test sets up two phases a day and one task solution, and assigns the first task to the first staff member in phase index 1. It should check that cell (1,3) holds the second phase's date, (2,1) holds the first active person, (2,3) holds the task label and (2,2) is empty. That covers the offsets and the skipping of unassigned slots.